The document folder agent still tests its include options as if they were plain booleans: Include_DocumentFolder, Include_DocumentFileCustomFieldValue, Include_TagRelatedDocumentFolder and Include_DocumentFolderNote. The other agents are moving to asking an option whether it is enabled. This agent should follow the same convention, so that each of its outputs is produced exactly when its option says it is on.

Today the agent gates four blocks with bare checks: Include_DocumentFolder, Include_DocumentFileCustomFieldValue, Include_TagRelatedDocumentFolder and Include_DocumentFolderNote. Across the project the include options are handled through IsEnabled(), including the FlagOptions extension that takes a Default for a null option. These bare uses are out of step with that and probably depend on a conversion the option type no longer offers in the same way. The fix is to call IsEnabled() on each option. That matches sibling agents such as DocumentFolderTagRelatedDocumentFolderAgent and the new document file conversion. The blocks themselves stay as they are: the folder packet, the six custom fields left to CreateIfValid, one tag relation per type subject, and the note.

I am not passing Default: false. That is reserved for packets that are off unless explicitly asked for, like the user or trust balance packets. The folder outputs should follow the normal include-all behaviour. RelativePath is still computed before any gate. A test should check that each block emits only when its option is enabled, and that a folder with no type subjects still produces no tag relations.